The indication (referral source) form no longer builds or behaves correctly. Its ATIVO, CORREIO and RELATORIOMENSAL flags are now single characters, not integers. The form is also compiled into both the CydaRia and DigitalS projects. The radio buttons should reflect the flags, and the open patient form's indication list should refresh in either product.

When the form loads a record, it casts reg.ATIVO, reg.CORREIO and reg.RELATORIOMENSAL to int? and compares each with 1 to pick which radio button in each pair is checked. These fields are now char values holding '1' or something else. Casting a char '1' gives 49, not 1, so every comparison would fail and each record would show as inactive, with no mail and no monthly report. I compare directly against the character '1' instead. Anything other than '1', including a null, still falls through to the "no" or "inactive" button. The save path and the other places that write these flags probably need the same adjustment from 1/0 to '1'/'0', and I need to check that.

Later the form finds the open form named "frmPaciente" and calls atualizarIndicacoes. Right now it does this with an as-cast to CydaRia's frmPaciente type. Since the same source file is compiled into DigitalS, where frmPaciente is a different type, that cast yields null there or does not compile. Rather than adding conditional compilation or a shared interface across both projects, I call the method through dynamic. The lookup still goes by form name, so any frmPaciente that exposes atualizarIndicacoes works. A test should pin down that '1' selects the Ativo, CorreioSim and RelatorioSim buttons, that other values select the opposite buttons, and that the patient form refreshes in both builds.